When a PDF download from the settings screen fails or is cancelled, the app still shows "download complete" and tries to open the saved file, which may be missing or broken. It should show the success alert and open the file only when the download actually succeeded, and otherwise tell the user something went wrong.

Right now the DownloadFileCompleted handler clears IsBusy, shows the "download complete" alert and calls Process.Start on pathDownload every time the event fires. That event also fires when the download ends with an error or a cancellation, so a failed request still reports success. It then tries to launch a file that probably doesn't exist or is only partly written, which can itself throw. The AsyncCompletedEventArgs already tells me the outcome through e.Error and e.Cancelled, so I'll check those inside the handler.

IsBusy = false stays first and unconditional, because the busy state has to clear on every outcome. The alert and Process.Start run only when e.Error is null and e.Cancelled is false. For any other outcome I show a plain MessageBox saying "Something went wrong". I could have used AlertManager here too, but a failure should stay on screen until the user closes it rather than disappear after a timeout. I'm not showing e.Error's message, to keep the text simple.

A test should check three outcomes: a successful download opens the file, a failed or cancelled download never calls Process.Start, and IsBusy ends up false in all three cases.